The iCopy tools (single and multiple placement) are not yet usable from the add-in. The iCopy code does not build: it refers to the owning command for help and other callbacks, but never keeps a reference to it. The file-naming dialog also always opens with adaptivity forced one way and ignores the user's saved choice. Both iCopy single and iCopy multiple should appear as working commands. Their help icons should open the command's help, and the naming dialog should respect the stored adaptivity setting.

Right now ICopy passes sendercommand to FormFileNaming, but the class declares no such member, so the project does not compile. It also passes a literal True as the adaptivity argument to FormFileNaming. That means whatever adaptivityInitiallyOff holds at that point is never shown to the user, and the dialog always opens in the same state. Further down, RepeatableOperations is called with the Boolean multiple. I am fairly sure that parameter now expects the placement mode as text, "Multiple" or "Single", so I convert with If(multiple, "Multiple", "Single") rather than change the callee's signature. I still need to check every other caller of RepeatableOperations and confirm the exact strings it compares against.

The fix in ICopy is a ReadOnly sendercommand field of type Fenravia.InventorToolkit.Base.CustomCommand. Because it is ReadOnly, it has to be assigned in the constructor, so I need to make sure the constructor receives the owning command and stores it. The same missing-field problem exists in FormGeneralInstructions, ReuseReplaceForm, SecondaryDirectionHelperForm and FormFileNaming. Each of them needs a private sendercommand so their help handlers can call Showhelp. I am also adding a PrimaryDirectionHelperForm as the twin of the secondary one. Finally, StandardAddInServer has to register iCopySingleCommand and iCopyMultipleCommand with RegPrefix so the regArea path ends with a separator as ICopy's comment requires.

A test should check four things. Both commands register without error. Opening the naming dialog reflects a saved adaptivityInitiallyOff of False as well as True. Clicking a help icon reaches the command's Showhelp, and if that fails it falls back to the "Failed to locate the PDF help file" message. A multiple placement and a single placement each take the right branch inside RepeatableOperations.